When I press Neu in the project diary window after looking at an entry, the entry's name and text fields can stay locked, so I can't type a new entry. The hooks window has the same problem: Neu shows a new hook whose fields are still read-only. Neu should always open a new record's fields for typing, and edit mode should open and lock a window's fields even when the window has no tab pages. This matters because creating records is a basic step. The project diary test should check that the name and text of a new entry are typeable and both get saved.

Today the base form's Editiermodus calls SetEditable only when a tabControl was handed to InitFenvitoBaseClass. A window that hands none never has its fields opened or locked by edit mode. So once its data group box is locked, it stays locked. That is probably what happens in the project diary window: its entry fields sit in fgbFocusableGroupBoxDaten, not in tab pages. In the customizing mask, Neu only calls Zeigen(Erstellen()) and never enters edit mode, so a new hook keeps the locked state from showing the previous one.

In the base form I'll keep a control for edit mode to act on: the tab control if one was given, otherwise the window itself. That is simpler than making every tab-less window override Editiermodus, and it keeps the "lock what it keeps locked" step after it intact. CustomizingMaske.Neu will call Editiermodus(true) after showing the new record. One edge needs a look. Once SetEditable runs on the whole window, it may reach the search panel, which should stay as it is. I'll confirm that SetEditable leaves it alone, or keep it out.

The diary test has to reproduce the locked state first. It will invoke SetEditable(fgbFocusableGroupBoxDaten, false) after init and ListViewAktualisieren, the way showing an entry would leave it. Then it calls Neu and asserts that tbName and riBeschreibung are not ReadOnly. It types a subject and a description, saves, and checks the stored name and type as before. It also checks that aBeschreibung contains the description. I use Contains because the rich text field probably stores formatting around it. The hooks test should pin down four things: locked on selection, open after Bearbeiten, locked again after picking another hook, and open after Neu.